The grid control's source does not build cleanly. It imports a namespace, ObneLin.UI.WebControls.UI, that the control's types no longer live in. The field holding the custom pager-rendering handler also has the bare name `f`, so the pager conditions and their comments are hard to read. I want the file to compile with everything in the single ObneLin.UI.WebControls namespace, and the handler field to have a descriptive name. Pager rendering must behave exactly as it does today.

Today the render code draws a top pager row when `f` is non-null or AllowPaging is on, but only if PagerPosition is Top or TopAndBottom. That row's height is PagerHeight plus one in the same unit type, so 24px becomes 25px. The bottom pager uses the same condition with Bottom or TopAndBottom and uses PagerHeight exactly. Both rows carry the id ClientID + "_Pager". None of this logic is wrong. The problems are the stray import and the opaque field name.

The fix is to drop the `using ObneLin.UI.WebControls.UI` directive, because the grid's supporting types now sit directly in ObneLin.UI.WebControls. I also rename `f` to `renderPagerHandler` in both pager checks and in the comment that describes them. A plain rename is better than keeping `f` behind a property: the field is internal to the class, and a second name for the same thing would just add noise. The field's declaration and any other place that assigns or invokes it, probably elsewhere in this class, must be renamed in the same pass or the build breaks. Related places need a look too. A type switch that matches column classes by full name string has to use the ObneLin.UI.WebControls names, or checkbox handling silently falls through.

A test should pin down four things. The top pager appears when only the handler is set and AllowPaging is false. It appears when only AllowPaging is true. The top row is one unit taller than PagerHeight while the bottom row matches it. Neither bar renders when PagerPosition excludes it.